After the touch-unlock control is dismissed, the scene stays disabled whenever sound is turned off, because it is only handed back when sound is on. Unlocking should always re-enable the scene, and audio should still come back only when sound is enabled.

Right now, once `_touchUnlock` has been cleared, `Camera.main.GetComponent<MSenceManager>().setSceneEnable()` only runs inside the `MSenceManager._isPlaySound` branch. That ties giving the scene back to the sound setting. With sound muted, the user unlocks and the scene stays switched off. The existing comment says the same thing, so the condition is probably just written too wide and is not meant as a rule. The fix is to move the `setSceneEnable()` call out in front of the `if`. The audio loop stays inside it, still setting volume to 0.5 for play-on-awake sources and 1 for all others. I'll rewrite the comment to match.

No other files change. I still need to check whether any code that toggles sound calls `setSceneEnable` again and so relies on the old behavior. A test should unlock with `_isPlaySound` false and check that the scene is enabled while the audio sources are left alone. With sound on, both should be restored.